In the main menu camera script, the local variable that holds the camera's z position is named y, and the bound comment calls it y too. This makes the vertical scroll limits easy to misread. The name should match the axis it actually reads, with no change in behaviour.

Right now Update in mainamenucanmera reads myTransform.position.z into a float named y. That y gates the vertical edge scrolling: scrolling down is allowed while y is at least -250, and scrolling up while y is at most -20. The comment above states the range as -250 < y < -20. The movement itself is Translate along Vector3.up, which is local, so the limit checks world z while the camera moves along its own up axis. Calling the variable y suggests the check is on world y, and that is wrong.

I am only renaming the variable to z and fixing the comment so it names the axis truthfully. The bounds, the comparisons and the T key handling all stay as they are. I am not changing which axis is read, because that would change behaviour, and this is just a readability cleanup. The sibling menu camera scripts get the same renaming, so the naming is consistent across them. Since nothing changes at runtime, a quick check that edge scrolling still stops at the same z limits is enough.